Copying a Criterion through its copy constructor loses most of its state. The bound pairs are reset, the weight is reset, and the direction falls back to maximizing. A copy should be a faithful duplicate, so callers that clone criteria keep their configuration intact.

Right now the Criterion copy constructor calls the base copy and keeps CreationID, and the doc comment says Numeral also survives. It then replaces WorstBestValues and ZeroUnitValues with null instances from LowerUpperPair<double?>.GetNullInstance(). It never touches Weight, the maximizing field or UtilityFunction. The comment admits this: the weight resets and Maximizing falls back to its default of true. Anyone cloning a criterion for editing or for a working copy gets a half-empty object, so minimizing criteria silently become maximizing.

I'll assign all of these from the source. I set the backing field maximizing directly rather than the property, which probably avoids any side effects in the setter. One caveat is that the bound pairs and the utility function are copied by reference. If LowerUpperPair or the utility function type is mutable, the copy and the original share them, and that needs a look. I'll update the doc comment as well. A test should copy a minimizing criterion that has a weight, bounds and a utility function set, and check that every one of those fields matches.